Renaming in the device/channel tree does not stick. Pressing Return on an edited group name only leaves edit mode. Nothing saves the new name, and Escape does not undo the edit. On a channel, a changed name never reaches the device or storage, and Escape keeps the typed text instead of going back to the old name. Return should save a changed name and Escape should restore the name shown when editing began. Hosts also need to switch the tree's checkbox mode at runtime and have the view follow.

Right now editableTextBox_KeyDown treats Return and Escape the same way. Both just set IsInEditMode to false. The Name binding only updates on LostFocus, so a Return may or may not push the text, and Escape never reverts it. The channel handler copies the text into newChannelNameTextBox and reverts only when the text is blank. After that it stops, so no rename command runs and Escape keeps the typed text. IsCheckbox is a plain auto-property, so changing it after load raises no notification.

For groups, I set Escape's text back to _oldGroupName and then push the binding by hand with UpdateSource. That way the model matches what the user sees before edit mode closes. I run renameCommand only on Return, and only when the text differs from _oldGroupName, so an unchanged name makes no round trip. For channels, I revert on Escape the same way as for blank text. I always flush the binding and run renameChannelCommand when the final text differs from _oldChannelName. Blank text and Escape both revert to the old name, so neither one triggers a rename. I call UpdateSource directly rather than change the binding to PropertyChanged, because I want the source written once per commit and not on every keystroke.

IsCheckbox gets a backing field and OnPropertyChanged, so template triggers follow host changes. This goes with the view model's new CheckedChannelCommand and the settable CheckDefault and SelectedChannels. The XAML bindings for renameCommand and renameChannelCommand probably need a look. Tests should pin down several cases. Return with a new name runs the command once. Return with the same name runs nothing. Escape restores the old text and runs nothing. A blank channel name reverts without a rename.